When the main window is closed and the user answers Yes to the exit prompt, the application ends but the user's device stays signed in. In the users table, the login still shows as successful and no logout time is stored. Closing the app should sign the device out properly.

Today MainView_FormClosing shows a Yes/No message box. On No it sets e.Cancel to true. On Yes it only sets e.Cancel to false, and FormClosed then ends the application. Nothing tells the sign-in side that the session is over, so the record for that user probably keeps IsSuccessLogin set and LastLogout empty. The next login may then treat the device as still in use. The fix is to call SignIn's LogoutDevice in the Yes branch, passing PublicVariables.UserName, PassWord and BiosSerial. I discard its out state because the app is closing anyway. I also update the comment so it says Yes signs the device out. Doing this in FormClosing rather than FormClosed keeps it tied to the confirmed answer and keeps it off the No path.

The test signs in as admin and finds the single open MainView. It sets XtraMessageBox.NextAnswer to Yes and raises MainView_FormClosing with a UserClosing reason. It then reads the admin row through _DataAccess and asserts that IsSuccessLogin is false and LastLogout is not DBNull. It needs the System and System.Data usings.